The protocol enums for camp tasks, lost-place progress status, lost-place match level, lost-place activity ranks and alliance war types now use new member names. This serializer still refers to the old names (logistics, NotStart, Low, LastTimeDecreaseOfExp, AllianceFight and so on), so it no longer builds against the current enum definitions. It needs to use the current names while putting exactly the same integers on the wire, so that existing clients and servers keep exchanging these messages without any change in meaning.

Every enum field in this serializer goes through a hand-written switch. On write, each named member maps to a literal wire integer. CampTaskEnum uses 1 to 3, LostPlaceProgressStatus uses 1 to 4, LostPlaceMatchLevelEnum uses 1 to 3, LostPlaceActivityRankEnum uses 1 to 20 and AllianceWarTypeEnum uses 0 to 15. Anything else goes to ThrowEnumException. The read side mirrors this: a known integer becomes a member, and any other value throws. The standalone Write and Read helpers for LostPlaceProgressStatus follow the same pattern. The cases name members such as CampTaskEnum.logistics and LostPlaceProgressStatus.NotStart, which the enum types no longer declare, so none of these switches compile.

The contract that matters is the integer on the wire, not the member name. So the fix is positional. Whatever member now corresponds to wire value N replaces the old member at N, and every literal stays as it is. For CampTaskEnum, 1, 2 and 3 become BUILDING_TASK, REBUILD_VILLAGE and UPGRADE_VILLAGE. Progress status 1 to 4 become LOST_PLACE_PROGRESS_RUNNING, LOST_PLACE_PROGRESS_RUNNING_COMPLETE, LOST_PLACE_PROGRESS_OVER and LOST_PLACE_PROGRESS_COMPLETE. Match level 1 to 3 become the SUPER, JIA and YI league members. The twenty rank members start at LOST_PLACE_ACTIVITY_RANK_CAMP_SCORE for 1. War type 0 becomes NONE_WAR, 1 becomes AVA_WAR, and so on up to BOUNTY_PLUS_SLG at 15. The other serializers that change alongside use the same ordering, so this file stays consistent with them.

One shortcut would be to drop the switches and cast the enum to int, the way one of the other serializers writes values through an (int) cast. I'm keeping the explicit literal switches instead. They don't depend on the enum's underlying numbers matching the wire values, which I'd have to check for each type, and they keep the existing behaviour of throwing on an undefined value on both write and read. Changing those semantics is out of scope for a rename.

The omission checks need care. Status, level and war type are skipped when they equal a sentinel. That sentinel must remain the member at the same wire position: wire 1 for status and level, and wire 0 for war type. Concretely that is LOST_PLACE_PROGRESS_RUNNING, LOST_PLACE_SUPER_LEAGUE and NONE_WAR. If I picked a different member, a value that used to be sent would silently vanish, and a reader would keep whatever its target object already held. CampTaskEnum and the rank field in this file are always written, so they have no sentinel to track. The nearby comments still talk about NotStart, Low, Middle, Heigh and AllianceFight. They describe the right positions but under stale names, and they probably deserve a separate look so they stop confusing readers.

Beyond this file, every other place that names these enum members has to move to the new names in the same step. That includes the other generated serializers, some of which also change here, plus any game code that references them. Those places need a look so nothing still refers to a removed name.

A test should round-trip each member of each of the five enums and assert the exact wire integer, for example that BUILDING_TASK encodes as 1 and BOUNTY_PLUS_SLG as 15. It should check that the three sentinel values produce no field at all. It should also check that reading an out-of-range value, such as 0 or 4 for CampTaskEnum, still throws instead of producing an unnamed enum value.